The match loggers in the `Game.Logger` namespace reach the running match through the short form `Match.Match.instance`. With other names now coming into the project, that short form probably no longer resolves cleanly to the game's match class and stops the build. The loggers should compile again and behave exactly as before: pick the match type from the running KOH, King of the Hill or free-for-all match, and report its finish reason and scores. Both this logger and the TDM logger are affected, so match logging keeps working everywhere.

Today the logger tests `Match.Match.instance` against KOHMatch, KingOfTheHillMatch and FreeForAllMatch, in that order, in two places. The first sets `_matchType` and the `INetworkMatch`, and the free-for-all branch also reports its naming mode as a custom parameter. The second reads `finishReason` or `FinishReason` and, except in the free-for-all branch, the friends and enemies scores, which default to -1. Inside `namespace Game.Logger`, C# resolves the leading `Match` by searching outward from the current namespace and then through imports. This is probably why the short form stops working: if anything else named `Match` becomes visible, such as a type or namespace in scope, `Match.Match` becomes ambiguous or binds to the wrong thing. I would still check which name is the clash.

I plan to write the full path, `Game.Match.Match.instance`, at every use. A using alias would also work, but it hides the same fragility behind a new name. A `global::` prefix is heavier than needed, because `Game` itself is not shadowed here. Full qualification is plain, local, and changes no behaviour. The type checks, the casts, their order, and what each branch reads all stay the same. So a match that fits none of the three types still leaves `match` null and the scores at -1.

The TDM logger has the same pattern, both in the `as TDMMatch` cast and in `GetInstance<TDMMatch>()`. It needs the same treatment, and I should search the rest of the project for other `Match.Match` uses. The main check is that the project compiles. After that, a test should confirm that each of the three match kinds still yields the right `MatchType`, finish reason and scores, and that a TDM match still supplies its id.